The viewport's code-behind no longer builds against the current shared types it depends on. The layer-slider add handler reads event fields and layer-event kinds that do not match today's contracts. The printer-settings lookup and the forward-kinematics position reads use member names that do not line up with the current APIs. I want the viewport compiling again, with the layer slider adding the standard layer events (colour change, pause, custom) and the collision markers and bead head still drawn at the tool tip.

Right now the `layerSlider.AddRequested` handler reads `e.layer` and `e.kind` and maps kind 1, kind 2 and everything else to `WaitDuringExtrusion`, `DwellPath` and `WaitBeforeLayer`. The `LayerEventKind` enum in the contracts defines `ColorChange`, `Pause`, `ToolChange` and `Custom`, plus aliases such as `FilamentChange`, `PauseWithUnload`, `GcodeEvent`, `Color` and `Tool`. None of the three names the handler uses is among them. I'll switch to the PascalCase `Layer` and `Kind` on the event args and map 1 to `Pause`, 2 to `Custom` and anything else to `ColorChange`. The else branch stays the catch-all, so an unexpected kind still produces a colour change. I'd rather keep the slider's integer encoding than change the slider too. `ToolChange` stays unreachable from this handler for now. A test should confirm that kinds 0, 1 and 2 land on `ColorChange`, `Pause` and `Custom`, and that the marker appears on the requested layer.

The local `Setting` helper uses an indexer on `printer`. The printer config's raw string access appears to be a `Raw(key)` method, so I'll call that. I should check that it still returns null for a missing key, because `Resolve` depends on the fallback path.

Both collision markers and the bead head take the point from `Kinematics.Forward(...).AbsolutePoint`. The forward result exposes the tip position as `P`, so I'll use that in both places. It should be the same world-space point. A quick check that a known pose puts the collision marker where the tool tip sits would catch any frame mix-up. The renderer's `Distinct()` on `PathRole` values suggests that enum aliases now repeat values, but that does not affect this file. Other callers of `AbsolutePoint` or the printer indexer probably need the same update.